The rule that a missing compared period bound falls back to the same bound a year earlier lives privately in one domain class. Other card domains built on the shared accounting base need the same comparison behaviour, so it should be shared consistently rather than duplicated.

Right now this domain has a private static IntervaloComparado. It reads each compared bound with LeMes and falls back to the current interval's start or end shifted back one year with AddYears(-1). The other domains deriving from DominioContabilBase are gaining card queries, and the economic-analysis one in particular works with period intervals. A private helper can't be reached from them. Copying it would let the fallback rule drift between cards. The base class already holds the related period helpers, such as NoIntervalo and presumably LeMes. So I'm moving the method there as protected static and keeping its signature and body unchanged, which means callers in this file need no edits.

Behaviour has to stay identical. That includes when only one of periodoInicial or periodoFinal is given, and when LeMes rejects a string and returns null. A test should pin down the one-year-back fallback for each bound independently. I should also check that no other subclass already declares a member with this name that would now hide the inherited one.